The achievement popup slide-in code uses a crude, unprofessional variable name for the bottom inset it computes. The name should say what the value is. Other throwaway names, such as the smoke emitter's `test` vector, need the same cleanup so the code reads cleanly and is easier to maintain.

In AchievementManager2, the popup animation lerps from -Popup.rect.height to fEdgeBuffer over PopupMoveTime. The result is passed as the inset argument to SetInsetAndSizeFromParentEdge against the bottom edge, keeping Popup.rect.height as the size. The local holding that value is called fatassFloat, which is offensive and says nothing about its role. The value is a bottom inset, so bottomInset is the honest name. A generic name like offset or value would be less clear next to the Edge.Bottom call. The arithmetic and the lerpTime == PopupMoveTime check that follows stay exactly as they are.

This is a pure rename across two files. In SmokeEmitter, the field test holds Emitter.ePosition minus p.Position, with x then mirrored, and feeds Atan2. I'm naming it offsetFromEmitter. Both names are private or local, so no serialized fields or external callers should break. A test isn't really meaningful here. It's enough to confirm the project compiles and the popup still slides to fEdgeBuffer.